The e-mail and phone checks on the provider contact fields no longer compile against the current ViewModelHelper. They pass a named option that the helper's CheckTextBoxRegex does not take, so the view model project fails to build. Both fields are optional: an empty value must still be accepted, and a filled-in value must still match the eZdravie format and produce the same Slovak error messages. The contact-field validation should work again with the helper as it stands today.

In the validation switch, the cases for OupzsEmail and OupzsPhone call ViewModelHelper.CheckTextBoxRegex with the value, the field name, a pattern, an error message and the named argument isRequired: false. The helper's signature as it stands has no parameter called isRequired, so these calls break the build. Related view models are being moved onto the same helper surface. The extension-style CheckTextBoxIsEmpty becomes ViewModelHelper.CheckTextBoxIsEmpty, Get/Set/Calculated become PropertyHelper calls, and GetFullJruzCodingSchemeEntry loses its isRequired argument. So this file has to follow the same API.

The optional parameter that does exist is shallCheckForWhiteSpace. Both patterns already make the field optional on their own, because each has a ^$ alternative. The e-mail pattern also wants a top-level domain of 2 to 4 letters. The phone pattern wants a required +421, 00421 or 0 prefix, a set of rejected prefixes, and nine digits in groups of three. Passing shallCheckForWhiteSpace: false probably keeps the helper from rejecting an empty or blank box before the regex runs, which is what isRequired: false was meant to do. I still need to look at the helper body to confirm that. I won't change the patterns or the messages. The e-mail result stays appended with a newline to the earlier result, and the phone result still replaces it.

A test should pin down the following. An empty e-mail and an empty phone give no error. A well-formed address such as one with a two-letter TLD passes. A malformed address returns the "nie je v tvare" message. The listed phone examples, such as +421903123456 and 0903123456, pass. A number starting with a rejected prefix such as 0900 returns the phone message.